When a level is finished and the player continues from the results screen, the level-start dialog for the next level cannot open because UIManager has no level-start prefab assigned in the test scene. The results flow should be able to reach that dialog. It should show the title, the three objective crests, the grade and the hat.

Right now the results-screen builder in LevelScene assigns UIManager's resultsPrefab and nothing else. UIManager's levelStartPrefab stays empty. The results tests now try to press continue and go on to the next level, which probably makes UIManager instantiate the level-start dialog, and that needs a prefab with the fields LevelSelectScreen expects. Those fields are titleText, a stars array of UILevelStartSelection, levelGradeIcon and foundHat.

I'll build that prefab next to the results one, using the same Child helper. It gets a Panel, a Title label, three crests named Crest0 to Crest2, a Grade sprite and a plain Hat object. I'll keep it inactive the way the results prefab probably is, so it doesn't wake up on its own, and assign it where resultsPrefab is set so every test that calls ResultsPrefab gets both. The array has to hold exactly three crests, one per objective type, or indexing the stars will fail. A test should show the results screen, continue, and check that the level-start dialog appears without errors.